The Cyrodor UI library has moved its public types under a new Cyrodor.UI.Core.API namespace tree, so the old Cyrodor.UI.* namespaces no longer exist. This controller, and the rest of SyviRen.Core, needs to follow the new layout so the project compiles against the updated library.

This controller in SyviRen.Core.Controller imports Cyrodor.UI.Behavior, Device, Extension, Menu, Utils and Widget. The library's reorganisation drops those namespaces, and the controller stops resolving its Cyrodor types. The body looks untouched, so I only need to fix the imports. Across the other files the mapping is consistent except for Menu. Device folds into Core.API.Utils, so one Utils import covers both the old Device and Utils imports here. Behavior and Extension keep their names under Core.API, while Menu becomes Core.API.Menu in the popup but Core.API.Component.ContextualMenu in two view files. Widget splits across UIElement, UIElement.Container, Component and Style, and for this controller the widget types it uses probably live in Core.API.UIElement.Component.

The alternative is to fully qualify each type, which the popup and view files do for TextAlignment and Visibility. That is noisier, and here using directives are enough. The thing I still need to check is whether anything the controller took from Widget now sits elsewhere, for example in Component.ContextualMenu or Container. Any such type would surface as an unresolved symbol. The real test is a clean build of the whole project with no leftover references to Cyrodor.UI.* outside Core.API.